The server deserializes each decrypted client payload without limiting which types the stream may name, so it will build any type the stream asks for. A client only ever sends a string or a record of property values. Only those value types, including date-only AxDate values and DBNull, should be accepted, and anything else refused.

Right now the decrypt-and-deserialize method builds a BinaryFormatter with a Remoting streaming context and no binder. Whatever type names the stream carries get resolved and instantiated. The legitimate payloads are narrow: a string, or a Hashtable whose values are primitives, DateTime, decimal, AxDate (now exercised by the new "due" property in the tests), or DBNull. DBNull serializes through System.UnitySerializationHolder, so I have to allow that name explicitly. Strings and the object arrays inside a Hashtable probably never reach the binder, because they carry no type name, but a round-trip test should confirm that.

I'll set a SerializationBinder on the formatter and keep the allow-list in one place. Its BindToType resolves the type from the type and assembly names. It returns the type only if the type is on the list, and otherwise throws a SerializationException that names the refused type, including when the name doesn't resolve at all. A test should save and reload a record holding a string, a DateTime and an AxDate and check that each value comes back equal.